Two names in the drag handling code hide what they hold. The private `layer` field is not a rendering layer at all: it holds the tool number taken from `dragValuesContainer.i_val`, which picks the "tool_N_working" coroutine on Levels 4 and 5. The public static `Level_7.myBool` array holds one flag per rubbing area to say whether that area has been cleaned. Anyone reading the Level 7 rubbing logic or the tool start code has to trace values back to learn what they mean. Both should have names that say what they hold, with no change in gameplay.

Right now `Drag` reads several values from `dragValuesContainer` in one block: `ly` from `Ly`, `pos`, `oldpos` from `oldPs`, and a private int called `layer` from `i_val`. Later, when a tool is dropped on Level 4 or Level 5, that int is joined into the coroutine name "tool_" + layer + "_working" and started on the level object. Level 6 ignores it and always starts tool_1_working. The field's own doc comment already says it builds the coroutine name, so the name `layer` is the only part that misleads. It is worse because `ly`/`Ly`, read beside it, probably is a layer value, and Unity's `gameObject.layer` exists too. I want to rename it `toolNumber`, which matches how it is used.

On Level 7, `Level_7.myBool` is a static bool array of length 5. Index 0 is unused, and slots 1 to 4 each stand for one of the four rectangles that the `RubMachine` object rubs. When a dirty sprite's alpha drops to zero or below, `Drag` sets that slot, plays the click and particle sounds, and moves the matching arrow off screen. If all four slots are set, it clears them, destroys its own `Drag` component, starts `tool_1_Working` on `Level_7`, and stops the particle child. `Level_7.Start` also resets slots 1 to 4. The name `myBool` says none of this, so I rename it `areaCleaned`.

I am doing this as a pure rename and not also restructuring the four nearly identical area branches into a loop. Folding them together is tempting, but it would mix a behaviour-sensitive refactor into a change that should be easy to check by eye. The array size, the unused index 0, the reset sites and the order of operations inside each branch all stay as they are. I also keep the comment above the rubbing block, changing only the array name it mentions so it still reads correctly. In the same pass I rename a few other unclear fields elsewhere: the `MainPage` audio clips, the `textEnable` random value and the `GetLink` dictionary. Each of those is also a name-only change.

The main risk is strings. The coroutines are started by name, so the literal pieces "tool_", "_working" and "tool_1_Working" must not be touched. Only the variable spliced into the first one changes its identifier, and the value it carries is the same. Serialization is not a concern either: `layer` is private with no serialize attribute, and `myBool` is static, so neither holds inspector data that a rename could drop.

Because `myBool` is public and static, any other script that reads or writes it will stop compiling. I still need to search the whole project for references outside `Drag` and `Level_7.Start`. The compiler will catch any I miss, which is one reason to prefer a plain rename over any more clever change. The same search applies to the `MainPage` audio fields, which are public static as well.

A check should pin down that behaviour stays the same. On Levels 4 and 5, dropping a tool whose `i_val` is N should still start tool_N_working. On Level 6 it should still start tool_1_working. On Level 7, fading each of the four dirty sprites should still set its flag, and finishing the fourth should clear all four flags and start `tool_1_Working` once. Reloading the level should leave slots 1 to 4 false after `Start`.